After a culture change and a call to Refresh, number formatting in this repository still uses the old decimal and group separators, because formats built earlier stay cached. Refresh should make later formatting reflect the new platform culture.

Refresh currently calls Setup with _platformCulture and does nothing else. _numberFormatInfoCache is a ConcurrentDictionary keyed by INumberFormatInfoParams, and it lives as long as the object. Any NumberFormatInfo built before a culture change keeps being returned for the same parameters. The doc comment even says the cache is not emptied by Refresh, so stale separators are documented behaviour. The fix is to clear the cache inside Refresh after Setup, so the next lookup builds entries from the refreshed state. The field is readonly and initialised inline, so Clear is the natural choice over replacing the dictionary. Clearing everything is simpler than working out which entries depend on culture.

A lookup running at the same moment as Refresh might still store an old-culture entry after the clear. I probably accept that small window. The doc comment needs rewording to match. A test should format with one culture, switch the platform culture, call Refresh, and check that the same parameters now give the new separators.